When a dart is launched overspeed from a silo, every later launch from that silo counts as invalid until the silo data is reinitialised. That means it stays invalid into later launch windows too. The penalty should only last for the rest of the current window. Each new window should accept valid launches again.

Right now, an overspeed launch sets is_effect to false and logs that every launch in this window is invalid. The only place that sets it back to true is InitSiloData. So one overspeed launch keeps the silo invalid for every following window until the next init. That does not match the log message, which talks about the window. The window really begins when the door-open wait finishes: countdown_time is set to 15, the "open complete, start countdown" message is logged, and is_waite_open_windows is cleared. That is where I reset is_effect to true. I considered resetting it when the door closes or when the countdown ends. Resetting at open ties the reset directly to the start of the new window and leaves the in-window penalty alone.

I also update the field doc and the comment in the overspeed branch so they describe the new reset points. A test should check three things: an overspeed launch invalidates later launches in the same window, a normal launch after the next door-open completes is valid again, and InitSiloData still resets the flag.